In the water-mirror branch of the reflection code, a few expressions carry clutter that makes a dense line harder to read. These are redundant parentheses around the light differences and the weighted sum, and a subtraction written as adding "0 minus" a term. The cleanup should leave the numbers exactly as they are. Every reflected pixel must land where it lands today, with the same gain and spread.

In the mirrored, horizontal, water case, the code samples the texture's light at a point and at offsets of m on each side. It forms sxLight and syLight as horizontal and vertical differences. It then nudges sx left by input.Width*.025*depth*mix and adds a light-driven term, and it pushes sy toward the far or near half. The arithmetic is fine, but the parentheses around the two differences and around syLight*.8 add nothing, because each difference is a whole initializer and multiplication already binds tighter than addition. "sx+=0-..." is just an awkward way to write "sx-=...". It reads like a placeholder, and someone skimming could mistake it for a sign bug.

I am rewriting these as plain subtraction and dropping the extra parentheses while keeping the operand order. Floating-point results should therefore match bit for bit. sx starts from the same value and has the same product subtracted. The sy sum groups the same way. The clamp on sy, and the gain and spread formulas, stay untouched. A useful test renders a fixed texture and input through this branch before and after the edit, checking both FarHalf values, and asserts identical sx, sy, gain and spread at several rows, including near the horizon where depth is 0.